Enabling a border on a dynamic or sensor area's property form can throw an exception when no border node under the program is linked to that area. The unit then never gets set up, and a stale border from an earlier area can be reused. Enabling a border should work whether or not a linked border node exists.

The form looks for the border node by walking pin.Children and taking the first BroderNode whose association_panel equals the sensor's unique_identifier. The loop only ever assigns broderNode and never clears it first. That causes two problems. If no match exists, broderNode is null, and the border-enabled branch calls broderNode.Obj.broder_unit.Add, which throws. If the form was used for an earlier area, the field may still hold that area's node, and the new unit gets attached to the wrong border.

My fix is to reset broderNode to null just before the search and to guard the Add with a null check. selectBroderUnit and the image-path setup after it still run. I am not creating a BroderNode on the spot, because whether that belongs here needs its own look. The same pattern sits in several sibling PopView forms, so each one gets the same two edits. A test should enable a border on an area with no linked BroderNode and expect no exception. A second test should switch from a linked area to an unlinked one and check that the first area's broder_unit does not grow.